The public field on CheckSwipe that records the classified swipe direction is misspelled as "SwipedDriection". It appears in the Inspector and in every comparison in the class, so the typo is visible to anyone working on levels and easy to mistype when other code reads the field. I'd like the field spelled correctly as SwipedDirection, which other scripts would use to read it. Swipe detection, the green/red feedback and the pass/fail rules must behave exactly as they do now.

The swipe handler takes finger.SwipeDelta and stores "Left", "Right", "Down" or "Up" in the misspelled field. It picks one only when one axis strictly dominates the other. If the axes are equal, nothing is written, so the field stays at string.Empty. Update then compares the stored value against Direction. A match, while Order equals Globals.passCounter + 1 and onceOnly is 0, turns the sprite green. A non-empty mismatch under the same conditions turns it red. Either way onceOnly is set to 1, so neither check runs again.

The fix is a straight rename. The field keeps its public visibility, its type and its string.Empty default, and every read and write in the class moves to the new name. No comparison or branch changes. The empty-string guard on the failure check also stays, because without it an unclassified swipe would count as a wrong swipe. I'm not wrapping the old name in a property or keeping an alias. A second name would only keep the typo alive.

Because the field is public on a MonoBehaviour, Unity probably serializes it. Renaming it means scenes or prefabs that hold a stored value for the old name will drop that value. The default is empty and the field is set at runtime, so this probably doesn't matter, but I'll check the scenes. I also need to search the project for other references to the old name, since anything still using it will stop compiling. A quick play test should confirm the behaviour is unchanged: a correct swipe turns green, a wrong one turns red, and an equal-axis swipe does neither.